The test helper that drives UI code only knows how to close fMsgBox boxes and say Yes to MessageBoxes. Store-management tests have to get through real modal dialogs, such as the prepaid-charge and charge-password forms. Without that, any flow that opens one of these dialogs blocks. Tests need a way to fill in and submit those other dialogs while the action runs.

Today, Answering starts a 50 ms WinForms timer. On each tick it walks the open forms, reads msgbox_text from any fMsgBox, sets its DialogResult to Yes, answers MessageBoxes, and collects what they said. Every other modal form is ignored, so a ShowDialog such as fPrePay or fAskChrPw waits forever and the pumped action never returns. I'm adding an optional Func<Form, bool> to Answering so callers like StoreTests.Do can pass in a handler. The default stays null, which means existing callers don't change.

When other is set, a modal form that isn't an fMsgBox goes to the handler, but only once. A HashSet of the forms already handled makes sure of that, so a dialog that stays open doesn't get filled in again on every tick. The handler is called through BeginInvoke rather than straight from the tick. If the handler clicks OK and that opens an fMsgBox, for example "충전용 비밀번호가 맞지 않습니다", the timer can still answer it on its next tick. I also break after a hand-off, the same way I already do after answering a message box.